ACTUALIZA_CUV_MANUAL assumes the user picks two texts, the CUV and the lot number. When only one text is picked, the command fails instead of telling the user what went wrong. It should stop with a clear error and leave the building's data unchanged.

Right now the command looks at the first picked text to decide the roles. If it is on LAYER_CUVS it is the CUV and the second pick is the lot number; otherwise the roles are swapped. Both branches read textoDisponibles[1] without checking, so a single pick indexes past the end of the list. I want a guard before that branch. When the count is below two, it writes "Error: Selecciona el CUV y el Numero de Lote" to the editor and returns. Returning early seems better than filling in an empty CUV or lot number, because writing half the data to the building would be worse than writing nothing.

The test should run the command against the building at point 8 but pick only point 6. It should assert that the output contains the error message. It should also assert that the building's SMB_CONSTRUCCIONES record still has CUV, NUM_LOTE and NUM_MANZANA empty, which proves nothing was written.